The offer pages need their list templates and bindable properties set up explicitly in the page code, so they no longer depend on designer-generated or XAML-side wiring. Today OffersMainPage's OfferItemWidth bindable property and its three list views' item templates live elsewhere. That makes page construction fragile and hard to follow.

OffersMainPage already exposes an OfferItemWidth CLR property whose getter reads OfferItemWidthProperty. That BindableProperty is declared in another part of the partial class, next to a parameterless constructor. I am moving the declaration into this file, directly above the wrapper property, with the same name, type, 300.0 default and OneWayToSource default binding mode. Its doc comment comes along too. Two declarations would not compile, so the other file's copy has to go at the same time.

The constructor here calls base(null, true) and InitializeComponent. It never gives BottomListView, ExtraOffersView or OffersView an ItemTemplate. I am assigning them right after InitializeComponent and before SetPage. Whatever SetPage does to populate or bind the lists, probably, should then find the templates already in place. BottomListView gets the template from CreateOfferItemTemplate. The other two each get their own instance from CreateOfferTemplate, since sharing one template object between two lists is best avoided.

The same pattern is being applied to the prospect, tariff and summary pages, and the prospect page's old wiring is being retired with it. I still need to check whether the other file's constructor conflicts with this one. A test should construct OffersMainPage, then assert that all three lists have non-null templates and that OfferItemWidth reads 300.